The attendance summary code in this file does simple work through indirect helpers. To make a separator array it calls CharArrayFactory.CreateArray, and StringArrayFactory.CreateArray for string arrays. It writes a DataRow cell with StaticHolder52.Set and builds the cross table through InstanceHolder0722.Build. The sibling report files do the same. As a result the day-cell marking and SQL assembly are hard to read and hard to debug. The report should produce exactly the same cross table, cell marks, totals and SQL text as it does now, but written plainly.

Today the method splits the month text by building a char array through CharArrayFactory.CreateArray, filling one slot, and calling Split. It then runs a summary query and turns the result into a cross table with InstanceHolder0722.Build(this, dBetter, ...). After that it walks the day columns of each row. Depending on the first and second state parsed out of the cell, it overwrites the cell through StaticHolder52.Set(row, dayColumn, value) and adds to otherTotal, firstTotal, secondTotal or stateCount. Later it assembles many string fragments in arrays from StringArrayFactory.CreateArray and joins them with string.Concat to build the insert/update SQL and the paging query.

None of these helpers adds anything a reader can see. From how their results are used, CreateArray with a length probably does what `new char[n]` or `new string[n]` does, and Set probably assigns `row[column] = value`. InstanceHolder0722.Build passes `this` first, so it probably just forwards to this.GetCrossTable on the current class. The other report files call the same thing through GroupRows and Fill. Three names for one call is a strong hint that it is the same forwarding. Before inlining it, I still need to confirm that GetCrossTable exists on this class with a matching (DataTable, string, string, string) signature. I also need to confirm that Build does nothing more than forward.

I am choosing direct, local rewrites over a new shared helper. The point is to make each file self-explanatory. Another wrapper would just move the indirection. I am also leaving IntConstants.Get, StringResources.GetString, InstanceHolder0247.Format and PineMarker.ToText in place. They carry the actual sizes, indices and text, and changing them would touch behaviour I cannot check line by line. The array sizes stay whatever IntConstants.Get returns, so every index written into an array must still be within bounds. That holds only if CreateArray really allocated exactly n elements. I want to check this, since an over-allocating factory would change what string.Concat sees. For the row writes, `row[dayColumn] = ""` and `row[dayColumn] = value` must behave like the old setter. One case is a column whose type is not string: a direct assignment raises the same conversion error a plain wrapper would. If Set did any conversion or null handling, I need to see it before replacing it.

The branching itself does not change. The early-day check still blanks the cell when the current year and month match and today's day is greater than the loop day. The firstState/secondState combinations still pick the same resource strings and add to the same totals. Only the way the cell is written changes, so the order of reads and writes on the row stays the same. That matters because later branches read the cell through InstanceHolder0247.Format(row[dayColumn]).

The same cleanup runs through the related report files, and I need to apply it consistently. Those cover the GroupRows and Fill call sites, the SetValue variant inside the markDay lambda, and the same array factories. One of them also replaces InstanceHolder0192.Get(qbc) with qbc.KeyWord, which looks like the same kind of property-forwarding wrapper. After that I should check whether CharArrayFactory, StringArrayFactory, StaticHolder52 and InstanceHolder0722 still have callers anywhere before deciding what to do with them.

A test should run this report for a fixed month and team against a known data set. It should compare the returned cross table cell by cell, the four totals, and the generated SQL strings with the output before the change. Include cells for each firstState/secondState branch, an empty cell, and the current month so the blanking path is exercised. An exact string match on the SQL catches any slip in index.